Two test classes each carry their own private helper that starts a worker, signs in, keeps the Normal performance mode and waits until it is connected. The copies have already drifted: they differ in where the client folder lives and in how much of the ready message they wait for. There should be one shared way to get a connected worker. Two tests also prove less than their names claim. The saved-token test never restarts the worker. The failing-chunk test only checks the local error log and never checks that the same error reached the server.

Today the job tests have a private `Worker(username)`. It builds a fresh temp directory, copies the client into a `client` subfolder of it, and passes that to `Terminal`. Its comment explains why: a worker keeps settings.json in the parent of its folder. It starts `worker` with the announced version, signs in with username plus "pass", presses Enter at the performance-mode prompt and waits for "Ready to simulate". The other test class has a private `ReadyWorker` that does the same steps on a plain `new Terminal()` and waits for the full ready line, including the simulator link. Two copies of one setup drift apart, and they already have.

I will move a single public static `ReadyWorker(username)` onto `Terminal`. Its doc comment will say what it returns: a worker in a new folder, signed in, in Normal mode and connected. The body is the one from the other test class. I prefer it to the job version because it waits for the longer ready text, and that is a stricter check that the connection came up. `SignIn`'s comment currently claims it also picks the first-run performance mode. That is not true of the method itself, so I will cut it down to "Signs in on the login prompt". Every call site in both classes then goes through `Terminal.ReadyWorker`, and both private helpers disappear.

One edge needs checking before I drop the job helper's explicit parent directory. `new Terminal()` has to give each worker its own folder that also has a private parent. If it does not, the settings.json written next to the folder could be shared between tests. The other class already relies on the default constructor for workers and then reads `Settings(t)`, so the default is probably fine, but I will confirm that in `Terminal` rather than assume it.

The saved-token test currently signs in, sends C-c and ignores the exit code, so it checks nothing about saved tokens. I will record the token from `Settings(t)` and assert that C-c ends the worker with 2. Then I will open a second `Terminal` on `t.Folder`, start the worker again and wait for "Ready to simulate". If the saved token did not work, the worker would sit at a password prompt and the wait would fail. I will also assert that the token in settings differs from the one recorded before. That pins down that a sign-in with the saved token hands out a fresh token and writes it back.

In the failing batch-chunk test, the worker exits with 3 and I currently only check that errors.json contains "Item 999999 is not in the payload.". I want to show that the same entry was also sent to the server. I will read the log once, pull the entry's `Id` with a regex on the `"Id": "..."` field, assert that the id is not empty, and assert that it appears in `StandIn.State()["Errors"]`. That needs `System.Text.RegularExpressions`.

The regex is loose on purpose. It allows any whitespace after the colon and takes word characters for the id, so it should not depend on how the log is indented. If the log ever holds several entries, it takes the first. In this test only the one failure should be logged, but that is worth keeping in mind if the test breaks later. The remaining call sites change only in how they get their worker, so their behaviour should stay the same, apart from the stricter ready wait.